Several login paths check for "no network" by comparing the network-state result against a bare `0`. Nothing says what that number means, and nothing ties it to the value the network manager actually returns. I want the visitor, mobile and WeChat login checks to use a named no-network state shared with the rest of the app. Offline behaviour must stay exactly as it is today.

Today each login entry point in `LoginMgr` resets its state and records the callback and login type. It then asks `NetworksStateMgr.Instance.CurrentNetState()` and compares the result with `0`, commented 无网络. There are four of these: the app-store visitor login with the fixed `_unique`, the device-id visitor login, the mobile/password login and the WeChat login. On no network they take their offline branch, for example checking `_userdata.versionState == "audit"`, checking `_userdata.loginType`, or calling `OfflineState()`. The `0` only matches because `NetworksStateMgr` sets `netState = 0` when reachability is `NotReachable`. If that mapping ever changed, these checks would silently stop matching. The same literal is repeated in `AppFrameStart`, `UserViewContr`, `ModifyUserDataViewContr` and `LoadNetPhotoCompt`.

I'm introducing a `NetState.NONET` constant and using it in the manager and in every caller, rather than adding a per-call helper. The manager still builds an `int netState`, so `NONET` is probably a plain int constant, which keeps the comparisons type-compatible. Its value has to stay equal to the old `0`, so that the offline branches fire in the same situations as before. Other state values are not touched here. A test should pin this down: with reachability `NotReachable`, each of the four login methods still takes its offline path. With a connection, each proceeds online as it does now.